The JSON helper class in JsonIO carries needless temporary variables. The int-array parser and the three loaders that turn text or a TextAsset into JsonData each store a result only to return or assign it on the next line. The aim is tidier, easier-to-read code with no change in behaviour.

The int-array parser in JsonIO parses each element of jArray with int.Parse on its ToString into a local val, then copies val into values[i]. The three text-to-JsonData helpers, including getTextAssetToJsonData and getTextToJsonData, each build a JsonReader, store JsonMapper.ToObject(reader) in a local loaddata, and return it after a blank line. Nothing else ever reads those locals, so they only add noise. I want to assign the parsed int directly and return the ToObject result directly. Evaluation order and exceptions stay the same: a non-numeric element still throws from int.Parse, and malformed JSON still throws from ToObject.

The null checks that run before the reader is built stay exactly as they are. Callers should not notice anything, because the signatures and return values do not change. A quick regression test should check that a small int array round-trips and that each loader returns the same JsonData structure for sample text. It should also check that a null TextAsset still gets its existing early-out handling.